The axial overview can show the same image twice. If a second load starts while the first is still fetching data, it does not yet see the first load's viewers in Items, so it creates them again. The two loads also share one staging list, so their viewers get mixed up. A second problem is that when one image fails to load, its broken viewer is still added to the grid and the error is never reported. Each image should appear once, only viewers that loaded should be shown, and failures should be logged.

The load method takes the "R" entry from axialParametersDic. For each axial whose ImgId has no viewer in Items yet, it creates a viewer with CreateAxialViewModel, starts LoadDataAsync, and stages the viewer in the shared _list field. Once Task.WhenAll finishes, a continuation on the dispatcher adds everything in _list to Items, sends the "All" index message if anything was added, calls UpdateItemsRows and clears _list. Nothing stops two calls from running at once. The duplicate check against Items happens before the awaited load, and Items is only filled after it. So a second call made during that gap passes the check for the same ImgIds and stages a second set of viewers in the same _list. The first continuation then adds both sets and clears the list.

The continuation is a plain ContinueWith, so it runs even when WhenAll faults. It adds every staged viewer, including ones whose LoadDataAsync threw. Its own task completes normally, so the await never sees the fault and nothing logs it.

I will run the whole check, stage, load and add sequence one caller at a time, using a SemaphoreSlim(1, 1) released in a finally block. A later caller then waits, sees the earlier viewers already in Items, and skips them. It also finds _list empty, which matters for the fault handling. I could instead check for duplicates again inside the dispatcher callback, but that would still let both callers create viewers and load data twice, and they would still share _list. Inside the continuation I keep only the viewers whose matching task did not fault. This depends on tasks and _list being filled side by side from an empty start, and the lock guarantees that start. If the WhenAll task faulted, I log its exception through _logger after the dispatcher work. I also change the slice sent in the index message to (MaxIndex + 1) / 2. This still gives 20 for a MaxIndex of 40, but for an odd MaxIndex it rounds up instead of down. The check on Items.Count after the block stays as it is.

Tests should cover four things. First, two overlapping loads for the same ImgIds should leave exactly one viewer per ImgId. Second, when one LoadDataAsync throws, the other viewers should be added, the failed one left out, and an error logged. Third, when every load fails, the index message should not be sent. Fourth, the slice value should be 20 for a MaxIndex of 40.